In the suffer-occupation business rules class, the insert, update and delete methods each hold their transaction in a local named `sqt`. The name is cryptic and does not tell a reader that it is the transaction that gets committed or rolled back. It is also unclear where the abbreviation comes from. The ask is to give that local a plain, readable name in all three methods so the commit and rollback flow reads clearly. This is a cosmetic cleanup, and behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It creates an `IDataAccess` from `DataAccessFactory.instance` and opens it. It wraps the connection in a `SingleTransaction` and calls `Begin`. Then it runs one `SufferOccupationDAO` call: `insertEntity`, `updateEntity` or `deleteEntity`. On success it calls `Commit`. On any exception it calls `Rollback` and rethrows as a `LogonException` that carries the original message and inner exception. The only issue is the local's name, `sqt`, which is unclear.

I am renaming the local to `trans` in all three methods. The name says what the object is and reads naturally beside `Commit` and `Rollback`. This is a pure rename of a method-local variable, so nothing outside these methods can depend on it and no other file needs to change. I am not pulling the repeated open/begin/commit/rollback block into a shared helper, even though the repetition invites it. That would change the structure and the error paths, and the task is only about readability.

The one risk is missing an occurrence, because each method uses the name at construction, `Begin`, `Commit` and `Rollback`. A leftover `sqt` would fail to compile, so a successful build is enough to check completeness. Existing tests of the insert, update and delete paths should pass unchanged. If any exist, it is worth confirming that a failing DAO call still triggers a rollback and surfaces as a `LogonException` wrapping the original exception.